The data-access components open their design-time connections as the `sa` login, and several include a password directly in source. We want every default connection string to use the current Windows account instead, so that no `sa` login or password lives in the code.

In this component, `sqlConnection` gets a fixed connection string. It sets workstation id, packet size, `user id=sa`, the data source, `persist security info=False` and `initial catalog=MsDemo5`. The same `sa` pattern repeats across the other DB components. Some of those also carry a `Password=` value. Because the designer wrote these defaults, anyone who opens or builds the project inherits an `sa` login baked into the code.

The fix is to drop `user id` and `persist security info` and add `integrated security=True`. Workstation id, packet size, data source and catalog stay as they are, and so does the `FireInfoMessageEventOnUserErrors` setting and the commands that reuse this connection. Once there are no SQL credentials, `persist security info` has nothing left to control, so it goes too.

I could move these strings into a config file, but that is a larger change. The runtime probably passes its own connection in some paths, and that still needs a look. For now I apply the same edit to every component, and I make sure strings split across concatenated literals become one clean literal.

A test should parse each default string with `SqlConnectionStringBuilder` and check three things: `IntegratedSecurity` is true, `UserID` is empty, and `Password` is empty.